The flyout panel that opens over a target shows an empty layout. The content it is given is ignored, and its title is only set after the layout has been built, so the first button shows no name. The panel should show the passed content under the item's buttons, with the title already in place.

Right now the open routine hands RefContent to LayoutStyle, but the default LayoutStyle builds a FlyoutContentLyout with only its DataContext set to this item and drops the argument. The old comment even says so: the layout binds to the item, not to the content. Title is also assigned only after Flyout.IsOpen and StaysOpen are set, well after the layout exists. The layout's first button shows the title, so it can be empty when the panel first renders, unless Title raises change notification, and I'd rather not rely on that.

I'll move the Title assignment ahead of the LayoutStyle call. In the default LayoutStyle I'll put _content into the layout's Body host through a nested initializer, Body = { Content = _content }. That assumes FlyoutContentLyout exposes a Body with a settable Content, which I need to check. Subclasses that override LayoutStyle keep their own behaviour. A null RefContent just leaves Body empty. A test, probably UI-bound, should check that the opened flyout shows the given content and the title on first display.